A ripple limit result currently keeps only the failed trace points, not the full set of points between X1 and X2. Callers need to store and read that full set, and the start and stop indexes should then follow its first and last point, as they do for a limit segment.

In this class I can see a FailedSegmentIndexes list property backed by a private field, plus StartIndex and StopIndex. Nothing holds all the trace points that fall inside the X1–X2 window, so a caller that has the whole segment can only keep the failures. I am adding a parallel list of IRippleLimitPoint with a setter that also moves StartIndex and StopIndex to the Index of the first and last entries. Putting that in the setter stops the indexes from drifting away from the stored segment, and it saves every caller from doing the same bookkeeping.

An empty list leaves the indexes as they were, so I guard on Count above zero. A null assignment would throw on Count. I don't guard against it, so callers must pass a list. The field starts as an empty list, so the getter never returns null by default. The setter assumes the points are in order. Tests should show that assigning a non-empty list sets StartIndex and StopIndex to the first and last Index values, and that an empty list leaves them alone.